This view model has no way to fill its Assesments list for a trial the way the trial's assessment list screen does. It needs to load the trial's assessments from the server when it is reachable, including the copies that exist only on the device, ordered by day, and fall back to the local database offline. A user-triggered refresh while offline should keep the current list instead of replacing it.

The view model already has GetSamplesSer and similar per-assessment loaders, but nothing that populates Assesments for a whole trial. I want the same behaviour as the trial's assessment list. I'll take the base URL from Application.Current.Resources["UrlAPI"] and ask apiService.CheckConnectionAsync whether the server answers. If it does, I'll call _restClientService.GetAsync<TrialAssesment> on the assessments endpoint with trial_id. On success I'll append dataService.LoadAssessmentCancel(idTrial), the device-only copies, which may be null.

If the server is unreachable and bReflex is set, I return early so a manual refresh does not swap the visible list for database contents. Otherwise, and also when the server answers but the request fails, I fall back to dataService.GetAssessmentsBD(idTrial). I sort by EvDate.Date.Ticks so the order is by calendar day and ignores time of day. Exceptions go to Crashes.TrackError, like the rest of the file. Tests should cover these cases: online merge with local copies, online with null local copies, a failed request falling back to the database, offline fallback, and offline refresh leaving Assesments unchanged.